With snap locking turned on in the 2.5 body model, locked feet get no snapping at all, not even the gentle snap applied when it is off. Feet should land exactly on the snap spacing grid when the option is on. Users enabling snap locking expect precise, grid-aligned foot placement.

Right now the update calls SnapFeet(0.1f) only when _param.snapLocking is false. So turning snap locking on skips snapping entirely, which is backwards: the stronger option does nothing. What I want is a full snap when snap locking is on and the existing 10% per-frame snap when it is off. That is a single call whose factor depends on _param.snapLocking, 1f versus 0.1f, in place of the guard. I'd rather not add a separate snapping path. I'm assuming SnapFeet already handles the spacing and the locked-foot check, which I should confirm, and I'll update the comment so it describes both modes.

For the test I'll put two sphere-collider feet on a StillBody, enable useKeys, both feet, snapLocking and snapSpacing = 1 with a small deltaTime, and run one Update. Then I check that the left foot's sole height, worldIMUPosition.Y minus monkeyModel.position.Y, equals its own rounded value to three decimals. That pins the full snap onto the grid.